In PreProcessorService, the field that holds the ProcessingDirector instance has a cryptic two-letter name, which makes OnStart and OnStop harder to read at a glance. Give it a descriptive name so the service lifecycle code is self-explanatory. Behavior must stay exactly the same.

The service keeps its ProcessingDirector in a private field named pd. OnStart assigns it from ProcessingDirector.InitApplication() and hands it to ProcessingDirector.Startup. OnStop calls Shutdown on it. The abbreviation says nothing about what the object is. I want a full word, and "director" matches the type without repeating it in full. Renaming the type or restructuring the start/stop logic would go beyond a readability fix, so I'm leaving both alone.

Since the field is private and not shown as a property, I expect the only references to be the three in OnStart and OnStop. I'll still search the class, including any designer partial, for leftover uses of pd. There are no logic changes, so I don't need new tests. The build succeeding, and the service still starting and stopping with the same log messages, is enough to confirm nothing else depended on the old name.